Two test classes each carry their own copy of the steps that put the "LateralG" toolbox gauge into the project sandbox, and each declares its own constant for the gauge id. ProjectTests' copy skips the null check on the temp dir. It also leaves the temp dir behind if the sandbox copy throws. The tests should share one version that checks and cleans up.

Today GaugeTests.PlaceToolboxGauge copies the toolbox gauge to a temp dir with CopyToolboxGaugeToTempDir. It asserts the result is not null, copies it into the sandbox, and deletes the temp dir in a finally. ProjectTests.PlaceGauge does the same two GaugeManager calls, but without the assert and without try/finally, so a throw in CopyTempDirGaugeToProjectSandbox leaves the temp directory on disk. Each class also declares "LateralG" under a different name.

I'll move the id and a helper that does the copy, with the assert and the finally, into the shared TestSteps class. The helper returns the sandbox id. Both classes pick them up through a static using. GaugeTests keeps its own bookkeeping of sandboxIds in PlaceToolboxGauge, because that cleanup belongs to that class. The helper should not own it. ProjectTests passes ToolboxGaugeId as the sandbox id, as it does now, so its behaviour stays the same apart from the added check and cleanup. The existing tests in both classes should still pass unchanged. A null temp dir should now fail ProjectTests at the assert rather than later.